If a menu opens while the mouse is the active controller and the player hovers an entry, switching to the gamepad and pressing down does not move on from the hovered entry. The pad's first move should start from whichever entry the mouse left highlighted, so the player isn't stuck or sent to an unexpected entry.

In the navigation branch of SELSAVIAGuiMenuKeyNavitagor, a move starts from currentControl rather than from the highlighted control. That is deliberate: it makes the move relative to the last control the navigator itself chose. But a menu that opens while the mouse is in use has never had the navigator pick anything, so currentControl is still null. The first "GUI DOWN" then has nothing to step from, even though selControl holds the entry the mouse is over. I don't want to drop the currentControl rule altogether, because later pad moves should stay relative to the navigator's own choice. So I only fall back to selControl when currentControl is null, and I leave that comment in place and add a short note explaining the fallback.

The test sets the mouse as the last active controller. It builds two stacked controls linked by down and up, and hovers the first control so that control is in the over state. Then it switches to the pad and presses "GUI DOWN". It asserts that the first control goes back to idle and the second becomes over.